The test fixtures that run throwaway Python servers (the FTP server fixture and the update-site fixture) each have their own copy of the same logic: pick a free loopback port, launch python3, drain its output, and poll until the port accepts connections. They should share one implementation so the tests stay consistent and any fix lands in one place.

The FtpServer fixture has its own inline logic for getting a port. It opens a TcpListener on loopback with port 0, reads the port it was assigned, and stops the listener. It then starts /usr/bin/python3 with the pyftpdlib arguments and redirects and drains both stdout and stderr. Finally it retries a TcpClient connection up to 100 times with a 100 ms sleep between tries. UpdateSite does the same thing for http.server and exposes FreePort as a shared function that other tests reach through UpdateSite.FreePort. I am moving FreePort and a StartServer(Args, Port) helper into the shared UI test module. That is better than having FtpServer call UpdateSite.FreePort, because an FTP fixture should not depend on the update-site class.

Behaviour must stay exactly the same. That means the same python path, stdout and stderr still drained so the child cannot block on a full pipe, and the same 100-try, roughly 10-second wait. When the wait runs out without a connection, the helper still returns quietly, just as the inline loop did. Callers that used UpdateSite.FreePort, in the updater and web/proxy tests, switch to the module-level FreePort(). The existing FTP and updater tests are the check here: they should pass unchanged, because every server still comes up on its port before the first request.